The printed account list from F9 on the account screen (01-32) may leave out accounts. Accounts seeded after the others, and the compound-entry account, need checking. The PDF should list every account of the client so that the printed list matches the master and nothing silently drops off.

AccountRenamedIsSavedAndTheListPrinted renames an account and prints the account list through F9's print screen. Today it checks only the title 勘　定　科　目　一　覧　表, 売上高 and the new name 普通預金Ａ. A list that drops accounts would still pass. Some accounts were seeded after the others, and the related J02 test describes the closing-stock accounts that way. Those late accounts, plus the compound-entry account (probably 999), are the ones most likely to be missed if the report reads only a fixed range or skips special codes.

I'll keep the existing checks and loop over a handful of codes: 141, 211, 621, 631, 811 and 999. For each one I'll assert that the text has "TextBox KamokuCode: " followed by the code. Matching the code field rather than the names is enough to pin down that each row is present, and it stays stable if names are edited. I'll also widen the summary so it says the list prints every account.